The CXObject base class no longer lines up with the logging levels. Its info-level helpers (isLogInfoOn, logInfo, and the StepBegin/StepEnd lines) and its buffer-level helpers (isLogBufferOn, logBuffer) still refer to the old INFORMATION and DATA level names. The level set now uses INFO and BUFFER, so this class likely no longer builds. Every class that inherits these helpers depends on it. CXObject should also carry the same static class hook that the other utility classes are getting, so it is handled consistently with them.

CXObject is the shared base that gives subclasses level-gated logging through its pLogger. The info path covers isLogInfoOn, both logInfo overloads, and the StepBegin and StepEnd lines written around pushStep and popStep. It uses EXLogLevel.INFORMATION. The buffer path covers isLogBufferOn, logBuffer and the formatting logBuffer overload, and it uses EXLogLevel.DATA. The level names have moved to INFO and BUFFER, so each of these references has to follow. The rename probably happened in EXLogLevel itself. If the old names are gone, the class stops compiling. If they survive as aliases, it drifts from the rest of the logging code.

The fix is a straight substitution: INFORMATION becomes INFO and DATA becomes BUFFER, at every place in this class. I am not going to add local constants or keep a mapping from the old names. That would hide the rename instead of finishing it, and the level a message is logged at would no longer be obvious from the call site.

Some behaviour has to stay exactly as it is. The formatted logInfo and logBuffer overloads check pLogger.logLevelFilter before calling java.lang.String.format. As the formatted logBuffer's comment says, no string is built for a message that would be dropped, and that check must keep using the same level as the call it guards. The step begin and end lines must both be logged at the info level. They are built from stepInfo.getPrefixBeginEnd() and stepInfo.getLine(), so they indent and label the same way. If I changed only one of them, a step could show a begin line with no matching end line at some filter settings. The "%sStepBegin: %s" and "%sStepEnd..: %s" format strings are not touched.

Other classes in the utility packages are each gaining a public static, empty method marked with SpecialName, for example CObject, CXDescrUtil, CConfig and CXDomUtils. CXObject should get one too, and I'll call it tb. The short name follows the others' pattern, and what those particular names mean is unclear to me. The method has no body and nothing in this class calls it, so it does not change runtime behaviour. I'm putting it at the top of the class, before the static constructor that sets EMPTY.

Outside this file, any other caller of EXLogLevel.INFORMATION or EXLogLevel.DATA still needs a look. That includes code behind the pLogger interface, configuration that might name levels as text, and subclasses that pass levels to logAtStepLevel directly. A repository-wide search for the old names should settle it. I also need to confirm that INFO and BUFFER rank the same way INFORMATION and DATA did in the filter. Otherwise messages that used to show would be dropped, or the other way round.

A test should set the logger's filter so that info passes but buffer does not. It should then check that isLogInfoOn is true and isLogBufferOn is false. It should also check that logInfo writes a line while the formatted logBuffer writes nothing and never formats its arguments. A second test should run a step begin and step end on one thread. It should check that both lines appear at the info level with the same prefix and label.